Graph templates whose numbers use a dot (timer durations, vector components) are misread, or fail to parse, on machines whose locale uses a comma as the decimal separator. The same template should give the same values on every machine, whatever its locale.

Translate_float and the vector translator both call float.Parse with no format provider, so they use the thread's current culture. Under a locale like de-DE, the dot is not the decimal separator. A value such as "0.2" then comes out as a different number or fails to parse, so a timer waits the wrong time and a vector gets wrong components. The template data is always written with a dot. That makes the data's format fixed, so the fix is to parse with the invariant culture at each of these call sites. Changing the current culture globally would touch everything else in the app, so I am not doing that.

Translate_int probably has the same dependence and still needs a look. The test should set CurrentCulture to de-DE, restore it in a finally block, and run the gs_run graph under a fresh name so the template is actually read. It then asserts that the graph completes within a bounded number of frames, which shows its timer value was read correctly.